When the rainbow beam item effect is triggered again while a run is still going, it ends in the wrong state. The inner beam stretch scale, and probably other saved state, does not return to what it was before the first run. A restarted effect should always leave the player's beam, colour and background as it found them.

Run_Coroutine saves its "before" values in locals at its start: the beam base and stretch scales, the fade position and the Mist and Snow prop positions. It then changes those things and puts the saved values back at the end. If Run is called again part-way through, the second coroutine reads values that are already mid-animation and treats them as the originals. So whichever run finishes last restores a stretched scale or a pushed-back z.

I'll move those saved values into fields and capture them only when the run starts from rest, which means only when `running` was false on entry. The start colour from PlayerMain.TrueColor gets the same treatment. The props also must not be re-pushed or re-saved on a restart. The restore code at the end still needs a look to make sure it uses the fields. The test should run the effect, run it again after a second, wait, and check that the InnerBeamStretch scale equals the value from before the effect. It should also check that no exception shows up.